On the PUT property page, if a user clears the ADDR_1 address, the attribute on the block empties, but the length shown for that address stays at the old value, "4" in the C11 scenario. The page should show an empty length once its address is cleared. Otherwise it displays stale data that no longer matches the block.

Two rules block the reset today. The getter that asks the container through RequestData only does so when the field's own Value is empty, so a typed length always wins. The container-side handler sets forceReplace when the stored string is empty, and its comment says a non-empty value only fills empty fields. When ADDR_1 is cleared through its pin adapter, the forced empty part reaches the length field, but the getter returns the typed "4" and never asks. I plan to have the getter consult the container whenever a handler is attached.

That opens a risk. A non-empty stored value could now overwrite what the user typed. So I also want to spell out that non-empty values force nothing: a field takes a part only when the part is non-empty and differs from its text. The parsing path still needs a look to confirm it honours that rule. The test loads PUT_Support for PUT_1 after C11 and asserts the "TechFunc|Length.ADDR1" length starts at "4". It then clears ADDR_1 and checks that both the attribute and the length read empty.